The interaction system's public event is spelled OnInteractionOccured, and a private angle check is spelled IsInteractionAngleAccpeted. Any script that subscribes to the event has to copy the misspelling. The names should be spelled correctly so the API reads cleanly and is easy to find, with no change in behaviour.

InteractablesSystem exposes a static event, OnInteractionOccured. It fires after each first, second or third interaction. MobileInteractButton subscribes to it in its setup and unsubscribes in its teardown, so it can refresh its icon and term when tips change after an interaction. Renaming the event to OnInteractionOccurred breaks every subscriber at compile time. So the += and -= in this button have to change together, and the other subscribers in the project still need a look. The compiler will flag any I miss.

I do the rename outright rather than keeping an obsolete alias. The event is static and only used internally, so a forwarding shim adds noise without protecting anyone. While I'm in InteractablesSystem I also fix the private IsInteractionAngleAccpeted spelling and pluralise the SetHitAsCurrentlyLookedAt parameter. Nothing should change at runtime. The main check is that subscribe and unsubscribe name the same event, so no handler is left attached.